When a GUI or background camera is registered with handling turned off, the camera controller still reports it as handled. It then resizes that camera along with the main view. Registering a camera as unhandled should keep its size fixed, and the handled flag should report false.

Today IsHandleGUICamera and IsHandleBgCamera overwrite their flags with whether the camera reference exists: `isHandleGUICamera = guiCamera`, and the same for isHandleBacgroundCamera. So SetGUICamera(gui, false) is effectively ignored. The first time anything asks, the flag becomes true because the camera is non-null. Any resize logic that checks these methods then scales the GUI and background cameras along with the main one. What the caller asked for should win, so the fix is to AND the existing flag with the camera's presence. That still clears the flag when the camera goes away, which is probably why the assignment was there. But it can no longer turn handling on by itself. I won't drop the assignment entirely, because a stale true flag after the camera is destroyed would be worse.

A test should register both cameras unhandled at size 5 and confirm both queries return false. It should then call SetSize(9f, 0.5f) and run for a second. Camera.main should reach 9 while the GUI and background cameras stay at 5. Whether other callers read the raw fields instead of the methods still needs a look.